In the Android touch handling, the local variable that holds a pressed or released gesture recognizer is named `tapCommand`, even though it is the recognizer and not a command. Rename it so the touch code says what it holds and is easier to follow, with no change in behaviour.

In the touch handler, the `MotionEventActions.Down` branch loops over the element's `PressedGestureRecognizer` instances and the `Up` branch loops over its `ReleasedGestureRecognizer` instances. Each branch casts the item into a local named `tapCommand`, null-checks it and its `Command`, and then executes `Command` with `CommandParameter`. The name is misleading. The variable is the recognizer, and calling it `tapCommand` produces reads like `tapCommand.Command`, which suggests a command that holds another command. It also echoes tap gestures, which these are not. I'll rename it to `recognizer` in both branches.

The change is purely local. The loops, the `as` casts, the null checks and the execute calls stay exactly as they are, so behaviour cannot change. I don't see a shared helper as the way to go here. That would be a structural change and beyond the scope of a naming fix. No new test is needed. Existing press and release behaviour should still fire each recognizer's command on down and up.